In the teaming menu, selecting a unit's sub-icon does not grey out its character icon. The inactive overlay stays hidden. A selected unit should show greyed out, so players can see who is already picked. A test should cover this.

The character icon forwards its active state to a slave icon. Today it does this with `m_slave.IsActive = IsActive || m_slave.IsActive`. The comment explains that this is ORed on purpose. Once either side is active, the inactive overlay stays hidden. So when the sub-icon is selected and the icon passes false, the slave keeps its earlier true value and never shows `m_inactive_image`. The fix is to assign `IsActive` directly, so false shows the overlay and true hides it. I also need to update the comment. The display flags are handled differently, and I leave them alone. Other callers that rely on the ORed behaviour probably need a look.

The test builds the chat teaming menu with `InstantiateChat(false)` and runs a frame. It finds the MAGE sub-icon and checks that `m_inactive_image` under `m_icon/CharIcon(Clone)` starts inactive. Then it calls `OnIcon()` and runs another frame. It asserts that `IsSelected` is true and that the overlay is now active.